Dashboard alert cards need to show the icon for the alert's kind, the same warning or information image the summary rows already use. Without it, the cards for billing, meter reading, payments, tariff and direct-debit review cannot show at a glance how serious an alert is.

The dashboard code in this namespace holds small enums for the balance states, ending in Zero, Debit and None, but nothing turns the API client's AlertIcon value into an image. The page is about to route the five alert kinds through one shared alert row built from LoadSummaryAlertTemplate, so that row needs one way to get its image from the alert. The summary rows already name their images warning_icon and information_icon. Those names are probably the enum member names in lower case with "_icon" appended.

I'll add an extension on AlertIcon in this file. It lowercases the member name with the invariant culture, appends "_icon", and relies on the implicit string-to-ImageSource conversion. That needs the Nswag V4 client namespace and Xamarin.Forms in scope. I prefer this to a switch or a value converter because it follows the existing naming rule, and any later icon value works once a matching image asset exists. The cost is that a multi-word member name would lose its word breaks, and a value with no matching asset gives a blank image. Both still need checking against the enum and the bundled resources. A test should check that each AlertIcon value yields the image name the summary rows use, such as warning_icon for the warning value.